After changing the key container password, signing should keep working and use the new password. Today ChangePass succeeds on the container, but later signing calls in the same session go on using the old, stale password. The expectation is that a password change takes effect right away.

Right now, ChangePass in Core checks that there is a key and a Cert. It then returns whatever Cert.ChangePass reports after being given the old and new passwords as UTF-8 bytes. It never updates Cert.Pass, which probably still holds the old password. So once the container is re-encrypted, signing calls such as SignP7S_1251 open it with the old one and fail. I will set Cert.Pass to the new password only when Cert.ChangePass succeeds. That way a failed change leaves the stored password untouched. This is simpler than making every signing path re-read or ask for the password.

The test should first confirm KeyCheck with "Секрет1". Then it changes the password to "Секрет2" and asserts that SignP7S_1251 on "<CHECK/>" returns a non-empty result. In a finally block it changes the password back, so the shared key stays usable for the other tests.